When a document goes to several addresses and the send fails, there is one failed delivery report per address. The retry round takes every failed report, so a document with two failed addresses is handled twice in the same round and the recipients probably get duplicate mails. The same happens when a document simply has more than one failed report. Each failed document should be retried once per round, so that each of its addresses gets exactly one mail. Also, the batch size should count documents, not report rows.

Today GetEmailDeliveriesToRetryAsync filters reports with Status FAIL and a DateSent that is on or after startDate and before jobStartTime. It orders them by DateSent and takes batchSize. Nothing groups them by document. One document mailed to "a@b.example,c@b.example" that failed for both addresses therefore shows up as two rows, and the retry job works on the same document twice. A retry of the document probably mails all of its addresses, so each address ends up mailed twice. Duplicate rows for a single address cause the same problem.

I'll keep the existing FAIL and date filter as one query. From that set I keep only the row for which no other row in the same set has the same EtaxNo and DocumentNo and a smaller Id. Ordering by DateSent and Take(batchSize) then run on this reduced set, so the batch counts documents. The NOT EXISTS check runs over the filtered set, not the whole table, on purpose. A document whose lowest-Id failure is older than 30 days, or is a SUCCESS row, must still be picked through its in-window failure. I considered GroupBy with First. It often fails to translate in EF, or translates badly. Removing duplicates in memory after Take would let duplicate rows use up batch slots. The correlated subquery avoids both problems. I also update the interface summary to say "one failed report of each document".

Edge cases: the order of the batch is now the DateSent of the kept row. A document whose kept row fails to resend, for example because its PDF is missing, must still be stamped so the round does not pick it again. The existing test already checks that nothing is left to retry afterwards. I should check that the retry job stamps or updates every report of a document, not only the one it received. Otherwise the sibling rows would stay FAIL and come back next round.

The tests should cover two cases. First, a document with two addresses, both failed, gives exactly two mails after a round. I add a short wait so that late duplicates would be caught. Both reports should end as SUCCESS and the report count should stay at two. Second, the 30-day retry test gets a duplicate failed report for D1. The count assertion becomes 5, and the query must still return empty after the round.